In the summary-row handling of the Xceed.Grid.Reporting code, a local collection is named `elements2`. That name says nothing about what it holds and reads like a copy of the nearby `elements`. It should get a name that makes clear it collects the elements for the child row. Behavior must stay exactly the same.

When a summary row has a non-empty `TextFormat`, the code builds a fresh `ElementCollection` and passes it to `AddSummaryRow`, which fills it and reports top and bottom margins. If columns are used, the code later wraps that collection in a new `ReportRow` as `childRow` and adds it to the outer `elements`. The local is called `elements2`, so a reader has to trace it down to the `ReportRow` constructor to learn that it becomes the child row's content. It also sits right next to `elements`, and the two are easy to mix up.

I'm renaming it `childRowElements`, which matches the `childRow` variable it feeds. The rename touches the declaration, the `AddSummaryRow` argument and the `ReportRow` constructor argument. Nothing else in this block should refer to it, but I'll search the method for any other use of `elements2`. This is a pure rename, so a build plus the existing summary-row rendering output should be enough to confirm nothing changed.